Values this class stores are encrypted so that any account on the same computer can decrypt them. They should be readable only by the Windows account that saved them. Values that users have already saved must keep loading after the change, so nobody loses stored settings or has to enter them again.

Today `Encrypt` calls `ProtectedData.Protect` with `DataProtectionScope.LocalMachine`, and `Decrypt` calls `Unprotect` with the same scope. The doc comment says this plainly: any account on this computer can read the bytes, but another computer cannot. I want the stored bytes tied to the current account instead. Switching `Encrypt` to `CurrentUser` is a single argument, and I will update the comment to match. The catch is the bytes already on disk. They were protected under the machine scope, and a `CurrentUser` unprotect will throw a `CryptographicException` on them.

Re-encrypting everything in a migration step would need to know every place these values live, so I handle it inside `Decrypt` instead. It tries `CurrentUser` first and falls back to `LocalMachine` only when that throws a `CryptographicException`. If both attempts fail, the exception still reaches the existing outer catch, so garbage input takes the same path as before. Old values are not rewritten when they are read. They probably move to user scope only the next time they are saved through `Encrypt`. Tests should cover a round trip through `Encrypt` and `Decrypt`, bytes produced directly with the `LocalMachine` scope still decoding, and invalid bytes ending up in the outer catch.